Uninstalling the AuthAnvil web logon agent often leaves the AAWebLogon.dll script map entry on IIS sites. Removal only succeeds when the uninstaller happens to run with the install folder as its working directory. A missing ScriptMaps property also gets logged as a generic failure, because the real error text rarely matches exactly. The uninstaller should clean every protected site reliably, whatever directory it is launched from.

RemoveWebLogonDllFromSelectedWebsite builds the ScriptMaps value to remove from System.Environment.CurrentDirectory plus "\AAWebLogon.dll". The stored entry has to match exactly, so launching the uninstaller from any other folder makes propValues.Remove a no-op. The DLL is installed and registered from the uninstaller's own folder, so I'll base the path on AppDomain.CurrentDomain.BaseDirectory instead. That value usually ends with a separator, and appending "\AAWebLogon.dll" would then double it, so I trim trailing backslashes and forward slashes first. The catch also compares ex.Message with "HRESULT 0x80005006" for strict equality. Real messages carry extra wording around the code, so I'll check whether the message contains "0x80005006". While I'm in here, I'll wrap the DirectoryEntry in a using block so the handle is released.

The sibling add/enumerate routines in the IIS helper have the same exact-match check and undisposed entries, so they should get the same treatment. The uninstall loop in the uninstaller still needs a look too: a throwing DeleteRegistryEntry, for example on a key with a child key, currently ends the loop before that site's or any later site's script map is touched. Tests should set the working directory elsewhere and confirm the entry naming the uninstaller's folder disappears from every protected site, including when one site's key deletion fails and gets logged.